The CAD export does not work. A designer picks "CAD", chooses the layer options, and confirms. The request is logged and nothing else happens. No drawing gets made, the design's pictures never get a CAD entry, and the panel gets no answer. It should send the design to the export service so the drawing is produced for the designer's CAD e-mail address. The export should show up among the design's pictures as a CAD picture that is still being made. The panel should be told the outcome, including when the service refuses. Without this, designers cannot get drawings of their plans.

Right now CreateCADdata.Create only writes the incoming JSON to the log through ShareMethods.shareMethods.AddLogStrMessage. CADCommitAndDownloadPanel.CommitCAD sends the wall-transparency and furniture-size choices here and then waits on CommitedBack. That reply never comes, so the panel stays open and the loading state is never cleared. The gap is the whole path from the open design to the export service and back.

The plan is to take ShareMethods.currentProgramData as the source. If there is no design, I answer the panel with "0" at once. I deserialize the request into CAD_RequestData, or use defaults when the JSON is empty. The e-mail comes from the request, falling back to ZFTools.getCADEmailAddress. Then I serialize the plan and pass it to PCController.pcController.persoonExportCAD along with the design GUID, the client GUID, the e-mail and the format. Any failure answers "0": a false state, null data, IsOperationSuccess being false, or Result being 0. A good Result is the export ID.

To record the picture I want to reuse the existing picture-library path instead of pushing a texture DTO into solutionTextures by hand. I build an AddScreenshotRelationship with a fresh GUID, type Dwg and progress 0, and hand it to CSencesController.Instance.fnAddEffectPictureLibrary. That way the design's picture list stays consistent with every other picture addition. Afterwards I find the entry by GUID and set its id to the export ID, so a later request for the export's files can find it. The export ID goes into CadExportingIDs if it is not there yet, and becomes CadExportingID when none is set. The panel reply goes through a small helper. If the panel window is gone, I just close the loading panel so the UI doesn't hang.

Other pieces need to change with this. PictureType.Dwg must equal 6, because that is the CAD type the picture list and DrawRoomScript use. The furnish test steps need to open a real saved design, so the export has walls to draw. A test should follow the real flow: click CADBtn, wait for the panel, click ConfirmBtn. It should then check that exactly one export exists for the customer and for the plan's GUID, and that the drawing has at least four lines. It should also check that a type-6 texture with id equal to the export ID appears in solutionTextures, and that the panel closes.